When a project with amplifiers (a plain Amplifier or a PowerShare-X) is saved and opened again, the amplifiers do not come back the way a freshly dropped one is. Their input and output blocks should be in the amplifier's own view, sitting on the right ports and keeping names the user gave them, such as a renamed output. Setting outputs 1 and 2 to bridged should still make output 2 dependent, with its mute read-only. A PowerShare-X's Alarm / Fault Panel should still open its form. Reopened designs need to behave like new ones.

Today, when an amplifier is added to the project, its view gets its input and output blocks only if ProjectFileDeserializer.IsDeserializing is false. A new amplifier gets the blocks made for its slot cards. One read from a file is assumed to bring its own blocks. Still, nothing then puts those file blocks into the view that FindCompositeView returns. The PowerShare-X alarm panel block and ConstructSpKernel sit in that same new-only branch. RegisterForMetaChanges builds the SP kernel too, and its comment says ConstructSpKernel is called from SPModuleNode.Cache(). I need to check whether that holds on the read path at all. So after a reopen the view's blocks probably don't match the ports, and the signal chain that bridging depends on is probably never built.

My plan is to split the condition. Putting the port blocks into the view should run always, adding any non-null node the document doesn't already contain. Only the PowerShare-X alarm block and the kernel construction stay limited to new amplifiers. I prefer this to adding a separate file-only path, because the Contains check already makes it idempotent and the comment can say both sources are covered.

Other pieces have to follow. When a port's IONode is attached, its PortIndex should be set from the port's Index, because the project file keeps that as portIndex and the block must land on its own row. In the reader, once the PortLinks are read, I'll call DoPostReadInitialization(false) on every Gonzo in fileNodeSearchList that isn't IsOldVersionPsx. An older PowerShare-X is already set up in the first pass, and doing it again would probably duplicate work. The RegisterForMetaChanges comment should then say the kernel is reached through DoPostReadInitialization after blocks and links exist. The ordering matters here, because building the kernel before the links are read would wire nothing.

The test saves a dropped Amplifier alongside a PowerShare-X made as a scan makes it (CreateGonzo(7)), with output 3 renamed to "Lobby". It then opens the file again. It should find 8 in and 8 out blocks for type 0, with output 3 still named Lobby, and 4 in and 4 out for type 7. Bridging outputConfig1 should give output 2 Dependent and a read-only out2Mute. Clicking "Alarm / Fault Panel" should produce a visible PSXAlarmSetupDetailForm. The output should contain no exception.